The Aspose workbook, Interop workbook and PowerPoint tests carry numbered prefixes in their method names, such as W1_ to W10_, X1_ to X5_, and S1_ and S2_. The numbers say nothing about what a test checks, and some are reused: two Aspose tests start with W4_ and two Interop tests with X2_. The class summaries also refer to these ranges. I want each test named only for the behaviour it covers, and the summaries to stop listing the numbers. This makes test output and failure reports easier to read, and adding a test no longer means picking the next number.

Each test method in AsposeWorkbookTests starts with a code such as W1_Sheets_AddFindRenameDeleteSaveAndLoad or W8_ImportDataTable_AndFreezePanes. The class summary says "One test a job (W1..W10)". The Interop tests follow the same pattern with X1–X5, and their comment names that range. The PowerPoint tests use S1 and S2. The rest of each name already says what the test covers: sheets, values, formatting, conditional formats, names, properties, pictures, freeze panes. So the prefix adds nothing a reader needs, and the numbering is already inconsistent. W4 covers both conditional formats and validation delete, and X2 covers both values and formatting.

The fix is to drop the prefix and keep the descriptive part unchanged. Sheets_AddFindRenameDeleteSaveAndLoad, ConditionalFormats_AddEnumeratePriorityAndDelete and ValidationDelete_KeepsTheRestOfTheValidatedRange already read well. I could instead renumber the tests so each code is unique, or move the codes into a trait or category attribute. Either choice keeps a second, parallel naming scheme that someone has to maintain, and nothing in these files uses the numbers for grouping. The comments that name the ranges lose the parenthetical, so "One test a job" stays as the description without promising a numbered list.

The W9 PDF test, W9_SaveToPdf_SectionFitModesAndPrintTitles, lives in a separate file in the same namespace at the same indentation, so it is probably another part of the partial AsposeWorkbookTests class. It gets the same treatment. Because the class is partial, I should check that no other part already declares a method named like one of the new names. Names such as Formatting_ReadsBackAndSurvivesSave are unlikely to clash, but a duplicate would only show up at compile time. The Interop class is not partial, and its shortened names, such as Formatting and ValuesAndRanges, are distinct from each other within it.

I am leaving the temporary file names alone: w1.xlsx, w3.xlsx, w4.xlsx, w4v.xlsx, w6.xlsx and w8.xlsx. They are just paths under the temp folder passed through PathOf. Renaming them would touch test logic for no gain, and each test still writes to its own file.

Outside these files, anything that selects tests by name could break, for example a build filter or a note telling someone to run W4. That needs a look before I finish. The renames do not change what any test does. The bodies, the Fact and InlineData attributes, and the parameters of the PDF theory stay the same.

Because this is a pure rename, there is no new behaviour to test. The check is that the test project still compiles and discovers the same number of tests as before, with every theory case of the PDF test still present. The new names should show up in the runner output in place of the numbered ones.